The tracer plugin's script-loading code is hard to read. In the script classes, the variable that holds the embedded resource stream is called manifestResourceName, as if it were a string name. Elsewhere, a trace counter is misspelled "Tace". The names should say what they hold, and behaviour should stay exactly as it is.

In SetEventTrace, the Value getter gets the embedded script through GetManifestResourceStream and keeps it in a Stream local called manifestResourceName. It then reads the stream's Length into a buffer and decrypts the bytes with RijndaelManaged. The try/finally closes that same local. The name suggests a resource name string, but the value is the stream. I'll rename it to stream everywhere it appears, including the Close in the finally block, so nothing is left dangling. StartTrace and StopTrace use the identical pattern and get the same rename. In the trace naming code, maxTaceNumber becomes maxTraceNumber.

This is a rename only, so behaviour must not move. The resource path string, the buffer read, the decryptor call and the close in finally all stay as they are. A null stream from a mismatched resource name still throws at Length, which the comments already describe. After the edit I'll build and search for leftover references. A test that loads each script's Value and compares the output to current output would confirm nothing changed.